There are three problems with user accounts (NguoiDung). When an account's employee records are inserted or updated, the cached employee list (SecurityCache.NhanViens) keeps showing old data. A password change with the wrong old password goes through quietly and leaves the password unchanged, with no error. An email address without an "@" causes a crash when the login name is derived from it.

The NguoiDung constructor builds TenDangNhap from the part of Email before "@". It only checks that Email is not empty, so an address with no "@" makes IndexOf return -1, and Substring then throws. I'll require the "@" as well, so TenDangNhap is simply left unset in that case. In Update, when UpdatePasss is set and MatKhauCu does not hash to the stored MatKhau, the code does nothing. The caller can't tell a rejected change from a successful one. I'll throw a BusinessLayerException keyed on "MatKhauCu" with the message "Mật khẩu cũ không đúng.". That message probably travels through the existing catch block like the other business errors; I should confirm that.

Both Insert and Update write NhanVien rows but never invalidate the cache. I'll call SecurityCache.Clear("NhanVienKey") right after unitOfWork.Complete(), so the cache is cleared only when the transaction commits. NhanVien.Insert needs the same clear. The tests should check the following. The cached employee count grows after each path: a direct NhanVien insert, a user inserted with employees, and employees added to a user through Update. A wrong old password throws and leaves the stored hash unchanged.